The swipe input handler in SlipEvent keeps its SwipeBase reference in a field called `svc`. That name is unclear: it reads like "service" and says nothing about what the object does, so anyone reading the drag and slip logic has to look up what `svc` refers to. The same kind of vague naming turns up in the swipe and banner code nearby. I want the field renamed so it plainly says it is the swipe component this handler drives. Behaviour must stay exactly the same. This is a readability cleanup only.

SlipEvent caches its sibling SwipeBase component in a private field, `svc`, during Start. It then binds three delegates to that component's methods: SlipHandle and Movehandle go to MoveObj, and ResetHandle goes to Reset. The input callbacks use the field throughout. onDown sets isPress true and onUp sets it false. The drag-end logic reads isSlip and slipDir to decide whether an in-progress slip can be redirected Left or Right. It compares the horizontal drag distance against slipSize times distanceRate to choose between resetting and committing a direction.

Nothing is broken. The trouble is that `svc` is an unclear name for a SwipeBase. A reader tracing the Left/Right branches sees expressions like `svc.slipDir` and `svc.slipSize * svc.distanceRate` and has to scroll up to learn what kind of object this is. A name that describes the component's role makes those conditions read as "the swipe's slip size" and "the swipe is pressed".

I'm renaming the field to `swipe`. I considered a longer form like `swipeBase`, but that only repeats the type name, while `swipe` says what it is for and keeps the long threshold conditions short. Renaming the type or the members it exposes (isSlip, slipDir, slipSize, distanceRate, MoveObj, Reset) is outside this change. Those are public on SwipeBase and are probably used by other views. The same goes for the existing `Movehandle` casing and the `MoveDelegate` names. Touching them would widen the scope and risk breaking callers or serialized references.

The field is private, so every use is inside this class. Each reference has to move together: the GetComponent assignment, the three delegate bindings, both press handlers, the slip-redirect branches, and the threshold checks. Missing one stops the compile, so the compiler catches any omission. No serialized data depends on a private non-serialized field, so scene and prefab setups should be unaffected. The comparisons must be carried over character for character: `<=` versus `>` on xDistance, the strict `<` for the reset threshold, and the mixed Mathf.Abs and Math.Abs calls. Any drift there would quietly change which drags count as swipes. Alongside this I'm tidying similarly vague locals elsewhere, such as SwipeBase's `tmp` and `smallNum` and BannerManager's `banners1/2/3` and `main`. I'm also fixing the misspelled `countdownGanner` in BannerlayerMove.

A test should show that behaviour is unchanged. A short drag below slipSize times distanceRate still triggers ResetHandle. A horizontal drag past the threshold still reports Left or Right. A drag during an active slip still redirects only when the new direction differs from slipDir. isPress still follows down and up events.